If the update server can't be reached, or the update check fails for some other reason at start-up, the client never gets past the update step. It should go on starting normally without updating, so a network outage or server problem does not keep users out of the app.

CheckForUpdates is async void and nothing awaits it. The doc comment says outright that an exception thrown while checking or applying updates is not handled by the constructor. So when updateManager.CheckForUpdate() throws, the exception escapes the method and the callback that continues start-up is never called. The Squirrel check is the likely failure point, because it depends on Properties.Settings.Default.UpdateServer being reachable.

I'll wrap only the CheckForUpdate await in a try/catch. On failure it calls callback() and returns, which matches how the method already falls through when the installed version is null. I keep the catch narrow on purpose. Wrapping the whole using block could call the callback twice if a later step throws after the callback has already run. Failures while applying updates are still not handled, so the comment should describe only the check. A test should make CheckForUpdate fail, for example with an unreachable server, and assert that the callback still runs exactly once.